The AdvSelector breaks when an item's caption contains an apostrophe, for example "Blue's". Captions, item values and gradient strings are written straight into single-quoted script arguments, so the quote ends the string early and the client script fails. Such text must render correctly.

Today the selector builds its client script by concatenating raw text between single quotes. The asi_Create call wraps Texts directly, and the onmousedown handler passed to asi_popup does the same with tgl.Text (which appears twice), grad and value. A caption like "Blue's" yields 'Blue's', and the script breaks. I mean to send each of these strings through one helper, ToScriptString, that quotes and escapes the text. That is better than adding Replace("'", "\\'") at every site, because one place then owns the escaping rules, including backslashes. The other arguments stay in the old style for now: colors from RGBtoHex, the type, the image URL and the font string. They probably never hold quotes, but that still needs a look. Since the handler sits inside a double-quoted HTML attribute, the helper's output must not break that attribute either.

For the test, I rename the custom item in the shared fixture to "Blue's". The click test then asserts that the html contains asi_Create('Blue\'s', with the backslash-escaped quote. The other checks stay as they are: the click fires, SelectedIndex is 2, and selCV is "b". Those checks confirm that posting back still resolves the item once its caption holds a quote.